The deployment tool can package SQL scripts and build a deployment catalog, but nothing can yet be done with that catalog. InstallServer, InstallWeb, ValidateForUpdate, UpdateServer, UpdateWeb, Uninstall, Backup, Restore, InstallToDevelopment and ResetDevelopment all fail with "not implemented", and loading a backup set fails the same way. Please make these work end to end. Installing or updating from a catalog should deploy the component files, run the right database script, record each component's version and write the configs. An update should be refused when the installed version is not one the catalog can update. Backups should be restorable.

Packaging already works here. PackageSqlScripts writes the install package and one update package per released version, and PackageDeploymentCatalog zips the catalog source, the released versions' files and the build's Version.txt. GetUpdatePackageName already produces the name an update package is stored under. Every operation that consumes a catalog still throws NotImplementedException, and so does BackupSet. That means no system can actually be installed, updated or backed up with the tool.

Install and update do the same core work, so I want one private DeployComponent routine for both. It opens the catalog zip and extracts every entry under "<Component>/" into the system root. It skips entries whose Name is empty, because those are folder entries. If the caller names a database package and the catalog has that entry, it runs the package through the DatabaseExecutor with the given parameters. It then copies the component's version from the catalog's Version.txt into the system's Version.txt and saves the configurations. InstallServer first creates the database and passes the administrator user name, password and licence type as SQL parameters to the install package. The web paths pass no executor and no package. UpdateServer reads the installed server version and asks for the matching update package. If the catalog has no such entry, for example when the system is already at the catalog's version or has no server installed, GetEntry returns null and only the files and version are refreshed. I prefer this to a separate check, because the lookup already handles the null case.

IsValidForUpdate looks at each component in the catalog's version list. The system is invalid if that component is installed at a version that is neither the catalog's own nor one listed under the catalog's product version info folder. A missing system Version.txt also makes it invalid and gets logged, but I still read the file afterwards. This relies on VersionFile.Read tolerating a missing file, which probably needs a look. UpdateServer must refuse to run, with InvalidOperationException, before it touches anything when validation fails, so a rejected update leaves the old files in place. Uninstall only removes the catalog's components from the version file. It leaves their files and the database alone, and the summary should say so.

Backup copies the system's Version.txt into the destination first, because BackupSet.Load will require it. Unless the option is components only, it backs up the database, and it also backs up the log when the database option is Full. Unless the option is database only, it copies each catalog component's folder under the components folder. The per-component option is looked up by parsing the component name as a DeployableComponent, and ServerBackupOption.ExcludeAttachments skips only the top-level Attachments folder. Restore compares the backup set's versions against the system's, counts included. It throws only when validateVersion is set, then copies the component folders back. When it is given a connection it restores the database and repoints DatabaseType, server, name and suffix before saving the configs. InstallToDevelopment reuses that same database restore, and ResetDevelopment just saves the configurations again.

Saving configurations writes DeploymentValues.config at the root, plus a "<Component>.config" in each DeployableComponent folder that exists. The BackupSet class in its own file needs Location, the Versions read from its Version.txt, and ContainsDatabaseBackup, which checks for the backup file. The command layer that calls these, including the PasswordReset repair during validation, probably needs matching work too.

Tests should build real catalogs with the tool's own packaging commands. A fresh install should leave the dll contents, the administrator row in the new database, a Version.txt listing Server and Web, and config values, with Web.config keeping its existing content. Validation should accept a released predecessor, reject an unreleased one, and fail when Version.txt is missing. A rejected UpdateServer should throw and leave the old server dll. A good update should apply the update script. A backup and restore round trip should cover the attachment exclusion.